When the logger fails, the fallback exception log is written to ExceptionLog.txt at the web site root. That root may not be writable, and a file there could be reachable over the web. The fallback entries should go to the application's data folder instead, whether or not that folder already exists.

The catch block in this action filter runs only when the normal logger throws. It then opens a StreamWriter in append mode on Server.MapPath("/ExceptionLog.txt") and writes the message fields one per line, followed by blank lines. "/" resolves to the site root, not the application root. So under a virtual directory the file can land outside the app. The root is also a poor place for a log that anyone might request by URL.

I'll map "~/App_Data/ExceptionLog.txt" instead. App_Data is the conventional private data folder, and "~" makes the path relative to the application. That folder may not exist on a fresh deploy, so I'll call Directory.CreateDirectory on the mapped App_Data path first. It does nothing if the folder is already there. If this call or the write throws, the exception escapes the catch, just as a failed write does today. A test should check that the entry is appended under App_Data even when the folder is missing at first.